The scene test classes for combat, the Game scene and events each carry their own copy of the same helpers. Each has its own usings, the restoring of the engine's die after a test, lookups for the Game scene's managers, acting with a settle, stepping Next to a phase, starting a seeded new game, and finding areas and their units. The copies have already begun to drift apart. I want one shared base for the scene tests so each test class keeps only what is its own. The tests must behave exactly as they do now.

Today the combat test class implements IDisposable itself. It saves UnityEngine.Random.Generator in a field and puts it back in Dispose. It also defines its own Dice class, static lookups for Asm, Board and Decks, a static Act that calls Host.Act and then Host.Settle(120), Area, and a Units(area, allied). ToAlliedCombat repeats the new-game steps by hand: it seeds with 3, loads the Game scene and taps Objectives. It then loops up to 12 times on "tap Next", confirming with "tap Yes" when a Confirm Dialog appears, and asserts the phase at the end. The Game and Event test classes hold near-identical copies. Their differences are small ones: different die classes, a Check Cohesion tap in the Game class's Next, and Dispose in the others also resets GameSetupData.setupAlliedAI, which the combat class does not.

The cause is plain duplication, so I am pulling it into an abstract GameTest base that all three derive from. The base takes the protected Dice, Dispose restoring the die and clearing setupAlliedAI, the manager lookups (Gpm, Board, Decks, Weather, Asm), virtual Act and Next, NextTo with a bound parameter, NewGame(seed), Area and three Units overloads. The repeated usings move to global usings in the shared file next to Play. After that the combat file keeps only its Type alias.

With the base in place, ToAlliedCombat becomes NewGame() followed by NextTo(phase, 12). That keeps combat's bound of 12, while the default stays at the 10 the other classes used. NextTo reads the phase through Gpm, which returns the same FindObjectOfType result the old loop used. Next in the base is the Act/confirm pair that combat inlined. GameTests overrides it to tap Check Cohesion first, and that is why Next is virtual and not a static shared helper. A static-helper class was the other obvious route, but Act, Next and Dispose need to be overridable. An instance base also ties the generator restore to the xUnit lifetime.

Because the helpers become instance members, every combat helper that calls them has to stop being static too: ToAlliedCombat, OpenAttack, CommitArmour and Fight. Event, which only builds a card through Decks, can stay static because Decks is a static property. In AttackerSelectionLimits, the hand-built list of German units on the active grids becomes Units(false) filtered to drop artillery. That is the same query over Board.activeGrids, expressed through the per-grid overload.

One behavioural edge is that combat tests now also reset setupAlliedAI on dispose. That is harmless and in line with the others, since the combat class never set it. The Dice definition is unchanged, so the sequences the combat tests feed it still play the same. GameTests' FixedDie goes away with this refactor, so its uses will need to move to Dice. I should check the rest of that file for this. EventTests keeps its FirstPick and its own using System, and drops the rest. Parallelisation stays disabled by the assembly attribute, which matters because all of this state is static.

Nothing new needs a test. The existing combat, game and event tests are the check, and they should pass unchanged, still reaching AMERICAN_COMBAT within twelve Nexts from seed 3. I also need to confirm that the global usings do not introduce name clashes, for example between UnityEngine.Random and System.Random, in files that still import System. Every use of Random in these tests is already fully qualified, which helps.